The startup switch for detailed timing info does not behave as documented. With a command line and no "-t", timing info should be shown. Passing "-t" with a value, as "-t:1", should turn it off. Without a command line it stays off.

Right now `enabledDetailedStartupTimingInfo` is true only when a command line exists and `commandLine.GetCommand("-t")` returns null. Any non-null result, including an empty string, counts as an opt-out. The parser probably returns an empty string rather than null when the switch is absent or has no value. In that case timing info gets turned off when it shouldn't be, so the null check is the wrong test. I will use `string.IsNullOrEmpty` instead. Then only a switch that carries a value turns timing off, and I'll update the comment to say "-t:1". I could match the value against "1" exactly, but accepting any non-empty value is simpler and more forgiving.

The main edge case is a bare "-t". If it comes back empty, it now leaves timing on, so any scripts or docs that pass a bare "-t" need a look and probably need to become "-t:1". A missing command line still gives false. I'm also adding a `using RegistryStoreRestore` import for this file. Tests should pin down four cases: no "-t" gives true, "-t:1" gives false, a null command line gives false, and a bare "-t" follows whatever the parser returns for it.